The Russian and English argument-count messages pick their number words and noun forms using placeholder word-form values called Unused1, Unused2 and Unused3. These names say nothing about which grammatical form is being asked for. That makes it hard to check whether "was given N times" and "expected at least N" really use the right case or number, and easy to choose the wrong one when editing. The forms should be referred to by what they are: Russian cases, and English singular and plural. The generated text must stay exactly the same.

In the Russian formatter, `WordFormIndexFromNumeral` asks `_numeralFormatter.NounFormFromNumeral` for a form and switches on the result to get a position in the twelve-entry form tables. `Unused1` maps to 0, `Unused2` to 1, `RU_DativeCase` to 2 and `Unused3` to 3, followed by instrumental, prepositional and the plural cases. Every message builder follows one pattern. The count the user gave ("был указан {1} {2}", "Указан/Указано {0} {1}") is formatted with `Unused1`. The limit after "не менее" or "не более" is formatted with `Unused2`. Both `NumeralNameFromValue` and the index lookup get the same form, so the spelled number and the noun from `TimeForms`, `ArgumentInstanceForms` or `UnnamedArgumentForms` agree.

The grammar is already right. Slot 0 is the nominative, which is what the count phrase needs. Slot 1 is the genitive, which "не менее/не более" governs. Slot 3 sits between the dative and the instrumental, so it is the accusative. The trouble is only in the names. A reader cannot tell from `Unused2` that a genitive is meant, and the word "Unused" is simply wrong, because these values are used on every path. I want `RU_SubjectiveCase`, `RU_GenitiveCase` and `RU_AccusativeCase` in their place, matching the naming of the existing `RU_DativeCase` and `RU_InstrumentalCase`.

I could add a comment next to each call or a local alias, but that leaves the misleading enum names everywhere else. One option is to keep the meaningless names and only explain them in comments. Instead, I'll name the forms properly and use those names directly. The English formatter has the same problem with two values. Its `WordFormIndexFromNumeral` and `NumeralNameFromValue` pass `Unused1` with neuter cardinals and map `Unused1`/`Unused2` to 0/1, so those become `EN_Singular` and `EN_Plural`. The doc comments that mention the old names need the same update. I still need to check how `WordForms` itself is declared. The new members probably have to carry the same underlying values as the placeholders, or replace them outright, so that `NounFormFromNumeral` keeps returning something the switches recognise.

The main risk is a quiet change in behaviour. If a new name ended up with a different value from the placeholder it replaces, a switch could fall through to its default. In the English case that default is the "should not happen" return of 0, which would give a singular noun where a plural belongs, and nothing would fail loudly. So the value mapping matters more than the spelling. The Russian switch order must also stay as it is, because the table indexes depend on it: 0 stays subjective, 1 genitive, 3 accusative.

Other callers of the numeral formatter probably pass these same placeholders too. I'll search the project for `Unused1`, `Unused2` and `Unused3` and rename every use, not just the ones in these two formatters. If the old names are dropped from the enum, the compiler will point out anything I miss. If they are kept alongside the new ones for a while, I need to check that nothing still depends on them.

A test should pin the exact message strings for both formatters before and after the rename. It should cover the required-count and maximum-count messages for named arguments, and the unnamed-argument messages including the "not expected" case. It should use counts and limits that fall into the different Russian noun-form branches, such as one, a few and many, and values whose last digits fall into different branches. For English it should cover a singular and a plural limit. Any difference in output would mean a value mapping moved.